When I buy the stairs in build mode, they sit in the waiting state (state 11) until MapChip.Update promotes them to be built (issue 21). The test forces that state by hand. The test should instead follow the real flow and still place the rack on 2F.

In this test, the stairs are picked from the build list at night, and selChip_ is asserted to be map_[1].stair_. The test then calls ChangeState(MapChip.STATE_BUILD) on that chip directly. The comment explains why: bought equipment stays in state 11 and only MapChip.Update moves it on. That call works around issue 21 instead of exercising the path players actually hit. The next key sequence goes UP to 2F and builds a hanger rack, and that step probably depends on the stairs having reached the build state.

I'm dropping the manual state change so the test depends only on key input. That only holds if the stairs reach STATE_BUILD through Update or the Keys helper's ticks. I still need to check where the state 11 transition actually happens. What the test should pin down is that 2F is reachable and the rack can be placed right after buying the stairs, with no forced state.